When a capsule (double-colour pill) was kept by charging to half and lifting on the battery, and the next pill matches its colour, charging again should turn the pill into a strong pill. Today the pill in play does not become a strong pill, so this combination is lost.

In the method that applies the charged ball type, I take `fireBall.BallDate` into `rawBallData` before the `switch (ballType)`. After the switch I call `ChangeBallType` and the later colour handling on that reference. The `pillStrong` branch probably gives the fire ball a fresh `BallDate`, for example by merging the kept capsule with the next pill. If so, `rawBallData` still points at the old capsule's data. The type change then lands on an object that is no longer in play, and the live pill keeps its old type. The simplest fix is to read `fireBall.BallDate` after the switch, so whatever data the branches leave on the fire ball is the data that gets changed. I prefer this to patching the `pillStrong` branch alone, because it also covers any other branch that swaps the data. I still need to check that no code before the switch depends on `rawBallData`.

The test should play a level, hold the finger to half charge and lift it on the battery, then check that the pill is `pillDoubleColor`. Next it sets the battery's next `FireBall` to the capsule's colour and charges again. It should assert that the pill's type is `pillStrong` and that its `BallDate` is not the same object as the capsule's. That second check pins the fix down.